The gamma handling in this class depends on bare numbers scattered across several methods. These are the neutral value 100 used in both constructors and in isGammaDefined, the clamp bounds 300 and 30, and the divisor 100.0 in getUnscaledGamma. A reader cannot tell that these values belong together, and changing the gamma scale or range means finding every copy. Each of these values should be given a single name and defined in one place, with no change in behaviour.

Right now `_gamma` is an integer stored at a scale of 100 per unit. Both constructors set it to 100, and isGammaDefined treats exactly 100 as meaning "no gamma". getUnscaledGamma clamps it to at most 300 and at least 30, then divides by 100.0. The 100 that marks the neutral value and the 100.0 that converts the stored integer back to a real gamma are the same idea, but nothing in the code links them. A future edit could easily change one and leave the other behind.

I'll add named constants to the class: a neutral gamma, a maximum, a minimum and a scale. I'll use them in every one of these places, and they must keep the current values exactly. The scale has to stay a double, or at least the division has to stay floating-point, so the result isn't truncated to a whole number. The setters and any other code that reads or writes gamma probably use the same literals, so I'll search for those too. A test should check that a fresh instance reports no gamma defined. It should also check that getUnscaledGamma still returns 1.0 by default and clamps to 0.3 and 3.0 at the ends of the range.